The generated type classes clutter their attribute arguments with casts such as (ushort), (byte), (int) and (uint) on plain numeric literals, as in EbxClassMeta((ushort)18466, (byte)16, (ushort)0x30, ...) or FieldIndex((int)4). The casts add nothing, make the metadata hard to scan, and make it harder to compare offsets, hashes and field indices across classes. Strip the unneeded numeric casts from these attributes in TargetTrackingInfo and the related classes. Every value the attributes carry must stay the same, and the code must still build.

Each member of TargetTrackingInfo carries three attributes: FieldIndex, EbxFieldMeta and Hash. The class itself carries EbxClassMeta and Hash. Every numeric argument is wrapped in an explicit cast to the parameter type, such as (ushort)0x6822, (uint)0x10 and (int)-239541428. The values themselves matter. The doc comments warn that MinTrackedPos sits at offset 0 with index 4, that MaxTrackedPos starts 0x10 later, and that SlcType at 0x20 depends on the Vec3 size. So whatever I change, each index, offset and hash has to stay with its own member.

The casts are redundant because C# converts an int constant implicitly to ushort, byte or uint when the value is in range. All the values here fit. The class meta is 18466, 16 and 0x30. The field types are 0x6822, 0x6085 and 0x6133. The offsets are 0x0 through 0x28. The hashes are all within int range, including the negative ones, which go to int parameters. Dropping the casts should therefore produce identical attribute data. I am limiting this to the numeric casts and leaving (bool)false alone in this class. It is just as redundant, but it is not part of this pass.

The main risk is overload resolution. If EbxClassMeta, EbxFieldMeta, FieldIndex or Hash have more than one constructor, such as an int overload next to a ushort one, an uncast literal could bind to a different constructor than before. That would change what reflection reports. I still need to check those attribute definitions before trusting the cleanup. The related classes point the same way: ResolveDescript moves from FieldIndex((ushort)0) to FieldIndex(0), and other classes already use FieldIndex(31) and Hash(1020170039) uncast. That suggests a single int-friendly signature, but I want to confirm it rather than assume it. The other edge case is a literal outside the target range. Hash(unchecked((int)0xF48BE2AB)) in ResolveDescript has to keep its unchecked cast, because that hex literal is a uint above int.MaxValue. Hash(0x40FAC5BB) can lose its cast because it fits in int.

The same mechanical cleanup applies to the sibling classes. ResolveDescript, TormetroMascotSpawnerData, TormetroManagerSpawnerData and CompetitionHotspots all have the (ushort) and (byte) casts in EbxClassMeta and EbxFieldMeta, and probably more classes beyond those need it too. In each one I leave everything except the casts untouched: the doc comments, the attribute order, the Guid and TypeInfoGuid values, and odd forms like (Type)null or the U suffixes on offsets.

A build alone catches out-of-range literals but not a silently different overload. A useful test reads the attributes through reflection for a few of these classes and pins the exact values. For TargetTrackingInfo, that means EbxClassMeta 18466, 16 and 0x30, MinTrackedPos with index 4, offset 0 and hash -239541428, and MaxAngularVelocity at offset 0x28 with index 2. For ResolveDescript, the test should confirm the unchecked hash still comes out as the same negative int. Comparing those readings against the values before the cleanup would show that the serialized layout is unaffected.